The main menu behaves as a demo even in the full game: it always opens the demo main page and starts the demo save. Also, demo-only hiding of menu items does not reliably happen. Non-demo builds should show the normal menu, and demo builds should hide demo-restricted items.

Right now this component's Start does three things without any check. It copies DemoModeActive into RuntimeGlobals.DemoMode, sets MainMenuNavigator.PageToLoad to DemoMain, and calls SaveGameManager.StartDemo. So a full build with DemoModeActive false still lands on the demo page with the demo save. There is a second problem. DisableInDemoMode reads RuntimeGlobals.DemoMode in its Awake, and every Awake runs before any Start. That means it sees the flag before this component has set it.

I'll move the flag assignment into Awake and move DisableInDemoMode's check into Start. That way the flag is always set before anyone reads it. I'm not relying on Awake ordering between objects or on script execution order settings. Start stays responsible for the page request and the demo save, and both now happen only when DemoModeActive is true. The flag is still written in both modes, so a value left over from an earlier demo run gets cleared. Tests should pin down three things. A non-demo menu opens Main and starts no demo save. A demo menu opens DemoMain. Objects carrying DisableInDemoMode end up inactive only in demo mode.